The boss enemy code toggles its collision against the boss-only walls with the bare number 82. It adds and removes that collision while its shell is entering, while stunned, when it changes direction and while it abandons ship. The other enemies and effects do the same thing with bare numbers such as 9 for solid ground and 44 for fire. Nobody can tell from reading the code what these numbers mean, and if a collision tag number ever changes, every call site breaks without any warning. Each of these places should name the collision type it means, and the game should behave exactly as it does now.

Right now this boss class checks `CollisionsSolid.Contains(82)` on both `ActualMovement` and `movement`. Depending on the result it calls `AddCollision(82)` or `RemoveCollision(82)`. It clears the collision in the two reset blocks, where speeds go to zero and `Movement.Freeze` is set to false. It turns the collision back on when `IsStunned` is true, and when `_changeDirection` is set and `AmICollidingWithWalls(Collider)` is false. It clears it again in the abandon-ship branch that uses `_abandonShipAngle`. The logic is fine. The problem is that 82 is a magic number scattered across the file.

The project already has a `Global.Type` enum that the collision tags come from. The other enemy classes and the fire effect are moving from 9 to `(int)Global.Type.SOLID` and from 44 to `(int)Global.Type.FIRE` in the same sweep. The boss-only walls should follow the same pattern, so I'll use `(int)Global.Type.BOSSWALLS` at every site. Before I rely on it, I need to check that `BOSSWALLS` exists in `Global.Type` and that its value is 82. If the value differed, the boss would stop interacting with the walls built by the level code, and that would be a behaviour change rather than a cleanup.

I could add a private const in this class instead. That would leave the number duplicated wherever the walls themselves are tagged, though, and it wouldn't match what the sibling files are doing. The cast to int is still needed because `AddCollision`, `RemoveCollision` and `CollisionsSolid.Contains` work on ints. Pairing each `Contains` check with its add or remove has to stay exactly as it is. It guards against adding a tag twice or removing a tag that isn't there. In the direction-change branch, the condition must still combine the wall-overlap test with the `Contains` test, so the boss never gains wall collision while it is already inside a wall.

Other places probably still use the bare number: whatever tags the boss walls when a stage loads, and possibly `AmICollidingWithWalls`. They need a look so the enum is the single source of truth. `movement.AddBubbleCollision(17)` in the fire effect is another literal, but it is out of scope for this file.

A meaningful test would run the boss through each state and assert on collision membership. After the enter and reset blocks run, neither `ActualMovement` nor `movement` should contain the `BOSSWALLS` tag. After the boss is stunned, `movement` should contain it exactly once. On a direction change away from walls, `ActualMovement` should gain it. On abandon ship, `ActualMovement` should lose it. A simple assertion that `(int)Global.Type.BOSSWALLS` equals 82 would pin down that nothing numerically shifted.